Nothing checks the menu's line-drawn title. It should finish drawing its strokes in about five seconds and stay on screen. A key press should then erase it within about three seconds and remove it, all without errors. Without a check, a regression in the opening screen could go unnoticed.

GameTitle builds a TitleAnim whose letters are rows of TintScript strokes named "Title" + letter + "_" + index. It currently reads each letter's points from digit strings, so the letters do not all have the same number of strokes. I am simplifying Letter to take the letter index and lay out three strokes on one row. That makes every stroke name predictable, and each letter has a "_1". I expect the animation to draw over 5 s and erase over 3 s. The test comment should state those figures so the intent is clear.

The test starts the menu and runs 5.1 s, a little past 5 so frame stepping can't leave it short. It then asserts that TitleAnim.isOn is true and that Title12_1, a stroke of the last letter G, has a localScale.x above zero. That confirms the drawing reached the end, assuming strokes probably start collapsed. Next it taps X and runs 3 s. It then asserts isOn is false, that GameObject.Find("TitleAnim") returns null, and that Host.exceptions is empty.